CustomContentType currently fails to apply its content type when the result writes its body and sends the headers before the filter resumes. This happens on ignored URLs such as /raw/custom-content-type. Those responses then go out with the wrong media type. The wanted outcome is that the configured content type, for example text/csv, reaches the client whether or not the result has already started the response.

Today `OnResultExecutionAsync` awaits `next()` and then assigns `Response.ContentType`. That works when something downstream buffers the body. On an ignored URL, though, the result writes straight to the response, so the headers have already been sent by the time the filter resumes. Setting the content type at that point is too late, and it probably throws on a started response. The fix is to register a `Response.OnStarting` callback before calling `next()`. The callback sets the content type just before the headers go out, but only while the result is still executing. A flag, set in a `finally` block after `next()`, turns the callback off. That way a later start, such as the wrapping handler writing its own reply, is not overridden.

After `next()` returns, I still set the type as before, but only if `!response.HasStarted`. This keeps the existing override for the buffered path. `ContentTypeFilter` has the same flaw and needs the identical treatment. The tests should request `/raw/content-type` and `/raw/custom-content-type`. They should check for text/plain and text/csv, and confirm the body is intact.